The touch actions and animations on the carrousel do not behave the way the scene expects. A rotate-by action is read as a plain angle instead of as a fraction of a full turn. A move-by action ignores the object's own orientation. Tapping again while a motion is still running starts a second, overlapping motion. The character's grow-in has no easing. The horse's bobbing writes world coordinates, so a horse parented to a spinning carrousel is pulled off its mount. These should be fixed so the motions compose correctly and the tests pin them down.

The carrousel speed action currently takes `rotateBy` as degrees: the test sets (0, 90, 0) and expects 90° on y after about three seconds. I want `rotateBy` to mean fractions of a full revolution, so 0.25 on y gives 90°. I also want `moveBy` to be applied in the object's own axes and not in world axes. With a delay of 0 (`delaiBeforeAnim`), each motion should finish in a bit over two seconds, so the test runs 2.1 s instead of 3. The delay and duration handling probably needs a look in `onTouchAction_carrouselSpeed` so that zero means the motion starts at once.

The overlapping-tap case matters most. If a second tap arrives while a move is in progress and simply starts another move, the object ends up displaced twice. The action should ignore taps until the current motion finishes. For the test I put the carrousel at local euler (0, 0, 90). Its local +y then points along world −x, so a `moveBy` of (0, 2, 0) must land at `moveTo` plus (−2, 0, 0). I tap a second time after 0.5 s; if that second tap were honoured, the end position would be off by another two units. I could have rejected taps in the button handler, but keeping the guard inside the action means any caller gets the same behaviour.

The character appearance should grow with an ease-out instead of linearly. The existing check only looked at the final scale after one second, which a linear ramp also passes. I now sample the scale at 0.5 s and require it to already be 96–98% of the value at 1 s. That pins the curve shape without fixing an exact formula. The later check that the scale holds steady for another second stays.

For the horse, `animation_cheval` probably drives `transform.position.y` directly, which overwrites the parent's rotation effect. I am changing it to work on `localPosition`, touching only y. The test now builds a carrousel with a gravity-free Rigidbody and `animation_carrouselDemarrage`, and puts the horse at local (3, 2, 0) as its child. Every frame, local x and z must stay at 3 and 0 while local y still peaks between 16.95 and 17.0001 and comes back to between 2 and 2.05. Whether `animation_carrouselDemarrage` needs the Rigidbody, or behaves well with gravity off, still needs a look.